In the pause menu's help, choosing English in the help language setting opens the English help panel, but the page keys and clicks do not turn its pages properly: paging still behaves as if the first (Japanese) panel were open. The English help pages should turn forward and back with the mode keys and mouse, and jump should close the help after the last page and resume play, just as the Japanese pages do.

Right now ControlPanel's Start reads the page count once from SkillPanels[dropdown.value], and PanelDisplay only activates SkillPanels[dropdown.value]. Update, though, indexes PanelNum, which nothing sets, so it stays 0. With the dropdown on English, the EN panel opens, but paging acts on panel 0. The page count also stays whatever it was at Start, even if the language changes later. I could make Update read dropdown.value directly. But then changing the setting while help is open would swap panels mid-read. So I'll pin the choice when help opens: PanelDisplay sets PanelNum from the dropdown and recomputes page from that panel's child count. I'll also fix the comment in Start, which describes the old stuck-at-0 behaviour.

The existing test only covers Japanese, which is exactly the case that hid the bug. I'll rewrite it to go to the other-settings tab, set HelpLanguageDropdown to 1, and open help. Then it asserts that HelpPanel_JP does not appear. Rather than Find("Page1"), which would match a page under any panel, I'll read which child of HelpPanel_EN is the single active one. The test should pin that jump on the first page keeps the panel open. Two presses of joystick button 5 and one of button 4 should land on Page2, and a mouse click on Page3. Time.timeScale should be 0 while help is open and back to 1 after jumping past the last page. After that, the EN panel should be gone and TitleStartButton visible again.